The recent-deaths difficulty easing does not honour its "recent ship loss" window. A ship lost three missions ago still counts as recent, so the player misses the easing meant for having lost no ship lately. The recent window should cover only the last two missions, just as recent crew losses already do. The test suite should prove this so it does not break again.

In RecentDeathsDifficultyModifier, crewKilled reads GetCrewLossesInLastMissions(2), but shipsLost reads GetShipLossesInLastMissions(5). That makes shipsLost the same query as allShipsNoneLost. The "no ship lost recently" term can therefore never apply when an older loss exists, even though it is meant to be the short-window counterpart. This is probably a copy-paste slip. The fix is to narrow shipsLost to the last two missions, matching crewKilled. I won't change the wider five-mission lookups, because the inline example comment depends on them.

For the test, I'll reuse the mission setup in RecentLossesEaseTheMissionAndACleanRecordHardensIt. I'll pull the scene-and-load part out of AccuracyAfter into its own helper, so the new case can check the modifier's difficulty value directly instead of going through 600 frames and an accuracy kick. The history will have a ship destroyed in the oldest of three completed missions and none in the two after it. That case tells the two windows apart. With no crew lost, the difficulty should be −0.5, and the recent-ship easing should add a further −0.125, so the test asserts that −0.625 appears among the BalanceReactionState difficulties after one frame. An exact float match should hold for these values, but it is worth confirming that the modifier's arithmetic keeps them exact. The case also needs to set m_missionComplete, in case incomplete missions are counted differently.